The step numbers in the XState popup's steps grid are wrong. They keep rising whenever the list is re-rendered or the converter is reused, so a step can show "7- title" instead of "1- title". Each step should be labeled with its own order number and its title, so the numbers stay stable.

Right now IndexingConverter holds a private count field that is never reset. Every Convert call with a non-null value increments it and returns the localized count, then "- ", then value.ToString(). The number therefore reflects how many times Convert has run on that converter instance, not where the item sits. Re-rendering the grid, recycling cells or sharing the converter makes the numbers drift upward. Resetting the counter would not help, because Convert call order is not guaranteed to match item order.

The data already carries its position. I'll make Convert stateless: pattern-match value as StepModel, format StepOrder through DateHelper.ConvertNumberToArabic, and append step.Title. Anything that is not a StepModel returns null, so the label stays empty, and I'll update the StepsItemSource doc comment to match. The template binding probably needs to pass the whole item rather than a single property, and that still needs a look. A test should call Convert repeatedly on the same step and get the same label each time.